The examples program only demonstrates auto-completion. There is no example that loads a requirements document file, shows its kind, rules and content errors, and saves it back out. Developers need a small runnable command that exercises this reading and writing end to end.

Today the examples class has one entry point that builds an AutoCompletionList from a rule and cursor and prints the completions. Nothing in it touches document files. The new XmlReqReaderWriter reads a stream and returns a RequirementsDocument of whichever kind the file holds, and Write is meant to be its inverse. So the example can stay thin: open args[0] for reading and call Read. Then print the document's Type, Id and DisplayName, each DataGridRule's Name, Type and PTR, and the message of each exception from GetContentErrors. Finally write the document to args[1] if one is given, else back over args[0].

The reader leaves the stream open, so I dispose both file streams myself with using blocks. I also close the input before creating the output, because the output can be the same path. I write the type as Requirements.RequirementsDocument so the variable's type is not confused with the method that has the same name. A test should check that a document written this way reads back equal.